The sewer and storage tank storage-percentage definitions in the hydraulic event code are tagged with a volume quantity, yet their values are percentages. Results and thresholds therefore carry the wrong unit. Both definitions should report their values as a percentage.

Right now both storage-percentage definitions ask the context for StandardQuantities.Volume when they are built. The sewer one uses Consts.SewerStoragePercentageTimeSeriesTag and the storage tank one uses Consts.StorageTankStoragePercentageTimeSeriesTag. Both aggregate with AggregationFunction.Max and are checked against StoragePercentageConditionThreshold. The tags, the mnemonics and the threshold name all say "percentage", so the Volume quantity is probably a copy-paste slip from a volume definition nearby. Anything that reads the quantity, such as unit display, conversion or validation of the threshold, would treat these values as volumes.

The fix is to request StandardQuantities.Percentage from the same context.GetQuantity call in both places. Everything else in these calls stays the same. I still need to check that Percentage exists in StandardQuantities and that the context can resolve it, and other files may need it registered. A test should build both definitions and confirm that each one's quantity is Percentage. If a test compares the threshold against a quantity, it should use Percentage too.